When an older-version (non-5010) claim is opened, the CLM18 check box comes up unchecked even when the claim has "Y" stored for that flag. Older-version claims are the ones whose file sends this flag, so the stored value should be reflected there and not silently lost.

Right now the load code sets chkCLM18 only when field 120 is "Y" and ClaimEntry.ClaimIs5010 is true. The comment says this is deliberate, but it has the versions the wrong way round. The flag matters only for older-version claims, since only their file sends it. So for exactly those claims, a stored "Y" is dropped on display. If saving reads the box back, it probably also gets overwritten. The fix is to have the box carry the stored flag for every version and let visibility decide where it shows. I am not moving the version gate to the other side of the condition, because the box should mirror the data and not make a version decision twice.

I will rewrite the comment to match. I still need to check that the visibility code hides chkCLM18 for 5010 claims and that 5010 output ignores it. A test should load an older-version claim with "Y" in field 120 and expect the box to be checked. It should expect the same for a 5010 claim, where the box is hidden. A blank or "N" value should leave the box unchecked.